When the visualization starts without a settings manager configured, initialization currently dereferences the missing settings object while reading the application name and the pool-objects option. The visu should cope with this case. It should skip reading those settings and let the normal initialization path stop the visu and log why, instead of failing before that point. This matters because a missing settings setup should show up as a clear, logged stop and not as an unexpected crash.

In the NeedsInit branch, the code calls Clients.SettingsManager.GetStringValue and GetBoolValue unconditionally. With the results it fills Layers.DefaultText, copies that into OverrideText, lowercases it, and sets UseOverrideText. After that it runs Context2.Handler.OnUpdate and, per the existing comment, clears NeedsInit before InitializeVisu runs. If SettingsManager is the null reference (Elements.Null), the first call fails before InitializeVisu ever gets the chance to stop the visu and report it.

I plan to guard only the four settings-dependent statements with a check that SettingsManager is not Elements.Null. Handler.OnUpdate and the rest of the init sequence keep running unchanged. I am leaning away from returning early out of the whole NeedsInit block, because then InitializeVisu would not run and nothing would set Stopped or log the cause. With the guard in place, DefaultText, OverrideText and UseOverrideText keep whatever values they already had. I still need to confirm that InitializeVisu really does check for a missing SettingsManager, stop, and log. The comment I am adding states that, so it has to be true. I also need to check that OnUpdate tolerates the missing settings.

Tests should cover both cases. With a null settings manager, the init cycle should not throw, the visu should end up Stopped, and a log entry should exist. With a valid settings manager, DefaultText should come from the VisuAppName setting, OverrideText should be its lowercase copy, and UseOverrideText should reflect NoPoolObjects, exactly as it does today.